When a user enters cents with a leading zero, such as 15.05, and later reopens or re-saves the expense line, the amount turns into 15.5. The cents the user typed must survive an edit and re-save unchanged, because otherwise claims are silently wrong.

Today the cents part of an amount is held as an int, so when an existing line is loaded back for editing, its stored amount is split on the separator and the fractional part is run through int.Parse. That turns "05" into 5. The amount is later rebuilt by prefixing "0." to Amount2, so 5 becomes 0.5 and 15.05 is saved as 15.5. The digits themselves carry the meaning, so the fix is to keep Amount2 as the typed string end to end rather than padding the int, because padding cannot tell "5" from "05". In this view model both places that fill SelectedLineItem.Amount2 from the split amount must assign the raw part instead of parsing it.

The line item's Amount2 property is becoming a string, and its empty check is changing to IsNullOrWhiteSpace. The other loader that parses arrMount[1] needs the same treatment. A test should pin down that "05" is still shown in the fraction entry after reopening the line. It should also check that the row and the saved claim both read 15.05.